The notification rule test in the main test runner does not cover "Dismiss for All" in the Notification Center. A message can reach several people without any rule behind it, as happens when the rule that produced it has been deleted. For such a message, dismissing for all, with a note entered in the prompt, should mark the message acknowledged for every recipient, not only the current user. Without a test, a regression here would leave stale notifications for other staff, so the existing scenario should also pin down this behaviour.

The runner's NotificationRule scenario currently builds a rule through the wizard, cancels inside it, lists rules, and checks acknowledged notifications in the acked-notification view. It returns a semicolon-joined string that ends with the rule's name and Enabled value read from NotificationRule. Nothing in it exercises btnDismissAll, and nothing looks at UserNotification rows for more than one recipient.

I want to extend this same scenario instead of writing a new test. The database and the forms are already set up inside InProgram, so it is cheap to do. I post a message with no rule by calling the PostNotificationMessage procedure with NULL for the rule, text "Bea fell.", and two recipient IDs: her and the nurse, by the test's own comment. That mirrors what is left behind after a rule is deleted. Then I open a fresh NotificationCenter for the current facility, click btnRefresh so the new message loads, and click btnDismissAll. The dialog handler only accepts a NoteForm. It sets the Note to "Seen to." and clicks btnOK, so the path that records the note is the one under test. Any other dialog returns false and does not get handled.

To check the result, I add one more field to the returned string: group_concat of Acknowledged across the UserNotification rows for that message. The expected value in NotificationRuleFromTheWizardIsSavedAndListed gains ";1,1". That means both recipients' rows exist and both are acknowledged. If only one row were flipped, the value would come out as "1,0" or "0,1", and the test would catch it. The third argument, 1, in the procedure call is unclear to me without looking at the procedure. I still need to confirm what it means.